The configuration-management code that builds PLC tag ranges still uses old or alternate names for operand types, PLC types and data types: Input, Output and Unknown operand types, a None PLC type, and a None data type. Other modules are moving to a single agreed set of enum member names, so this file must use those same names to build and to mean the same thing everywhere. Behaviour must not change. Input and output relay ranges, the unknown range, the online tag-range file choice and the occupied-operand lookup should all work as before.

This file labels each PLCRange it builds with an EnumOperandTypes value. The Input table rows get Input, the Output rows get Output, and the Unknown rows get Unknown. It also switches on those same values when it builds the default operand info from tagRanges.Input and tagRanges.Output. To decide which tag-range file to load, it compares GlobalFunctions.CurrentConnectedPLC against EnumPLCTypes.None. GetNoOfOccupiedOperands passes EnumDataTypes.None to GetValidAllocationNumbers. All of these names are being replaced by one canonical set used across the project. Operand types become InputRelay, OutputRelay and UNKNOWN. The no-PLC value becomes Undefined. The no-data-type value becomes NoDataType. The related files are moving to the same names, for example AnalogInput, Word, Integer, Double and Long.

I am renaming references here, not adding aliases or mapping shims. The other modules are switching their switch cases and comparisons to the same members. The tag validator's SearchInPLCTagRange, for instance, now matches on InputRelay and OutputRelay. If this file kept labelling ranges with a different member, those lookups would quietly stop matching. Keeping two names for one value would also bring back the inconsistency this work is meant to remove. So every site in this file should use exactly the member the consumers compare against. That covers both builders of the full tag range list and the default-operand switch.

The rename is one-to-one, but I need to confirm that each new member holds the meaning the old one had. Undefined has to be the value the connection code stores when no PLC is connected. If it is not, the online branch could pick the wrong tag-range file. That branch deliberately requires both a connected PLC and online editor mode. Likewise, UNKNOWN has to be the operand type that consumers treat as the unknown bucket. The all-caps spelling is unusual, but it is the member the shared enum uses.

The data-type case needs a closer look. The comment in GetNoOfOccupiedOperands says the no-data-type value selects the "Default" allocation row unless a row is literally named "None". That suggests GetValidAllocationNumbers turns the enum name into text to match row names. If so, renaming None to NoDataType changes the lookup key. The special case would then apply to a row named "NoDataType", and the behaviour could drift if the instruction tag-range data contains a row called "None". I will check how GetValidAllocationNumbers compares names, and update the comment so it names the member it actually describes.

Other callers probably still use the old names in places: switch statements over operand types, the monitor code that sets Output for operands starting with "U", and the script data-type mapping. Those need the same renames, and the compiler will flag any that are missed. Comments elsewhere that still mention "unKnown" or "Undefined" should be brought in line so readers are not misled.

A test should build the complete tag range list for a known PLC. It should check that the Input rows come back tagged InputRelay, the Output rows tagged OutputRelay, and the Unknown rows tagged UNKNOWN. It should also check that the validator accepts an allocation number inside the input range. Another test should confirm that offline mode, or an Undefined connected PLC, still selects the edited PLC's tag-range file. A third should confirm that GetNoOfOccupiedOperands returns the same count as before for an instruction that relies on the default allocation row.